Edit forms across the shared UI carry casts that add nothing, such as casting the parent form to GARRERIAForm or a new business object to ObjectBase. They clutter constructors and data loading. Remove them everywhere, keeping identical behaviour, so the forms read consistently.

In this edit form's constructor, FrmParent is assigned from frm through an explicit cast to GARRERIAForm. In LoadData, the new Dm_Item_Class is cast to ObjectBase before it goes into DataObject. Both casts should be redundant, because the source types are probably already assignable to the targets. I still need to confirm that the constructor parameter is declared as a GARRERIAForm or a subclass of it. If it is only object or Form, dropping the cast will not compile, and then the parameter type has to change instead. Either way, a null frm still gives a null parent.

The same pattern repeats in many HRM, Acc, Hotel, POS and Prints forms, so I will treat them all alike. This includes the list forms that cast this to FrmDataList and the ones that cast GARRERIAMain before reading SystemVars. The Hotel comment that says the cast throws also needs a look once the cast is gone. There is no runtime change to test. A successful build, plus opening a form in both new and edit mode, should confirm that FrmParent, IdValue and DataObject are still set as before.